Every COM type in this wrapper class has to be spelled with the `global::` prefix, for example `global::GME.MGA.MgaFCO` and `global::GME.MGA.IMgaObject`. Without it, the name would resolve to our own `DRAVIRIO.GME` namespace. The prefix is repeated dozens of times across the nested helper classes, which makes the casts hard to read and to edit.

I'd like this file to refer to the GME interop types with plain `GME.MGA...` names that still point unambiguously at the interop library. Nothing the class does should change: same types, same calls, same results.

The class lives in `DRAVIRIO.GME.Dsml.CyPhyML.Classes`. Inside that namespace a bare `GME` is looked up outward through the enclosing namespaces and hits `DRAVIRIO.GME` before it could reach the top-level interop namespace. That is why every use of the interop library is written `global::GME.MGA...`. Those uses include the `ArcheType` lookup, the `Impl` fields and constructors of `SrcConnectionsClass`, `DstConnectionsClass`, `SrcEndsClass`, `DstEndsClass`, `AttributesClass`, `ReferencedByClass` and `MembersOfSetClass`, the `CastSrcEnd`/`CastDstEnd` calls, the parent lookup, the enum attribute getter and setter, and the static `Cast`. The prefix is correct, but it is noise repeated on nearly every line.

My plan is to declare `using GME = global::GME;` inside the namespace block, next to the existing `System` usings, and then drop the `global::` prefix everywhere. The placement matters. An alias declared in that namespace declaration is checked while name lookup is still at the innermost namespace, before it moves out to `DRAVIRIO`. So `GME.MGA.MgaFCO` resolves through the alias to the interop type, not to `DRAVIRIO.GME.MGA`. If the alias sat at file scope, outside the namespace, the outer `DRAVIRIO.GME` would be found first and the shortening would break.

I considered `using GME.MGA;` instead, which would allow writing just `MgaFCO`. I'm keeping the `GME.MGA.` qualification because it shows clearly which types come from the COM layer and which are our wrapper interfaces. It also avoids any clash between interop names and names in our own namespaces.

References that start with `DRAVIRIO.GME.Common.Utils` or `DRAVIRIO.GME.Dsml.CyPhyML.Interfaces` are unaffected. They begin with `DRAVIRIO`, which the alias does not touch, so they resolve exactly as before.

There is one edge case I need to check. If `DRAVIRIO.GME.Dsml.CyPhyML.Classes` ever contains a type or nested namespace named `GME`, that member would win over the alias or collide with it, and this file would stop compiling. As far as I know it doesn't, but I'll confirm across the project before relying on it. The comments on the archetype property and on the enum setter's numbering assumption stay as they are, because the semantics don't change. That includes the setter writing `(int)value` while the getter reads through `System.Enum.GetValues`. This is purely a naming change, so no call sites elsewhere need updating. Other wrapper classes in the same namespace probably use the same `global::` pattern and could get the same treatment, but they can be handled separately.

The main check is that the project still compiles and every `GME.MGA...` name binds to the interop types. A small test should confirm that `KinematicRotationalLimitReference.Cast` still wraps an `IMgaObject`, and that `ArcheType` returns null for an object with no archetype. It should also confirm that the `RotationalLimitReferenceType` attribute round-trips through its setter and getter. Those cover each kind of interop cast in the file and should behave identically before and after.